The pop-up queue (popupScriptBuffer_) and the delayed-event queue (delayEvents_) in AppData are created as a side effect of constructing AppData. We want them created during application startup, right after AppData is made and handed to MyFormBase, so startup clearly owns them. Two stale comments also need fixing: DrawMeter's note about caller arguments, and SaveGame's caller count.

Today both vectors are built by field initialisers, so every new AppData arrives with its own empty queues, and the startup code never deals with them. I plan to drop the initialisers and have startup assign a fresh java.util.Vector to each field right after apdat_ is created and set on MyFormBase.apdat_. I assign them to the instance rather than making the fields static. The talks_ comment points out that static data outlives any one AppData, and I don't want these queues to do that. The risk is ordering. Anything that touches either queue before startup assigns it will now get null, and so will any other place that constructs an AppData. Those spots still need a look. A test should check that both queues exist and are empty once startup finishes, and that pop-ups and delayed events still queue and drain as before.

Two comments have also gone stale. DrawMeter's note said every caller passes kind 1 and flag false. That probably no longer holds for all callers, so I keep only the part saying kind and flag have no effect. SaveGame now has two callers, both passing false, so its comment should say "both callers" instead of "the one caller".